In the report header, the balance line shows a debit closing balance with a minus sign and then also adds "(مدين)". The sign and the label say the same thing twice and look confusing. The amount should appear unsigned, and the debit or credit label alone should give the direction.

Right now the header line "الرصيد: " is built by formatting `closing` with "#,##0.##" and then appending " (مدين)" when it is negative, " (دائن)" when it is positive, and nothing when it is zero. A negative closing therefore prints something like "-1,250 (مدين)". The label already tells the reader which side the balance is on, so the minus sign is redundant. It also does not match how accountants read a statement.

The smallest fix is to format `Math.Abs(closing)` and leave the label selection on the signed `closing` unchanged, so the direction still comes from the true sign. The zero case still prints "0" with no label. I don't touch `dt_summury` or the running-balance columns here. Whether they should also drop their signs still needs a look. A test should pin down that a debit closing balance shows the unsigned amount followed by "(مدين)", with no leading minus.